IIS log parsing has two problems. Cookie and similar columns never match their headers: a field meant to match "cs(Cookie)" ends up looking for "(Cookie)". Also, opening a log that IIS is still writing to fails because the file is locked. Both should work.

GetField turns an EIISField name into a header token. It replaces "_" with "-", "cs11" with "(" and "22" with ")". For cs11Cookie22 that gives "(Cookie)". The real header is "cs(Cookie)", so the "cs" prefix is lost and GetIndex never finds these columns in the header line. The fix is to map "cs11" to "cs(" and correct the enum's doc comment to match. I'm not renaming the enum members: their declaration order carries the default column numbers, and callers probably refer to them by name. A test should check that GetField of cs11Cookie22 returns "cs(Cookie)", and that an underscore field still maps to a hyphenated one.

The constructor opens the file with FileMode.Open only. That defaults to read-write access and read-only sharing, so it fails when IIS has the current log open for writing. Opening it read-only with FileShare.ReadWrite lets the reader coexist with the writer. A test can hold the file open for writing and then construct LogIIS on it.